The pano logo in the player drifts further away each time a new logo image arrives. Its depth is supposed to be the placed depth scaled by the configured factor, but a second load scales the already-scaled depth. A factor of 2 applied twice ends up at four times. Also, once the logo object is destroyed, its image polling keeps rescheduling itself on the shared timer. The logo should sit at the same depth however many times it reloads, and polling should end when the logo goes away.

When the image arrives, SetLogo sets pos.z to zDist times transform.localPosition.z and writes pos back. The next call reads that scaled depth and scales it again, so the error compounds with every refresh. The fix is to record the placed depth once, in the same setup code that copies the starting local position into pos. I'll store it in a baseZ field and have SetLogo compute zDist times baseZ. I considered reading pos.z instead of the live transform, but pos.z is overwritten by each SetLogo too, so it compounds just the same. A separate, never-written field is the only stable reference. x and y still come from pos, whose x and y SetLogo never writes, so they keep their original values.

Second problem: StartGetPanoImage sends its request and then calls TimeManager.Instance.SetTime(100, StartGetPanoImage) again. Nothing ever cancels that, so polling outlives the component. StartGetLiveImage is probably scheduled the same way. OnDestroy already removes both notification observers. I'll have it also call TimeManager.Instance.DetachOneFun for StartGetPanoImage and StartGetLiveImage, and update the comment to say polling runs until OnDestroy. I still need to confirm that DetachOneFun is harmless for a callback that was never scheduled, since only one of the two may be active.

A test should load the logo twice with a factor other than 1 and check that the z depth equals the factor times the placed depth both times. After destroying the object, it should check that no further info requests go out.